The motor treats trigger volumes as solid ground. Driving through checkpoints, nitro pickups or other trigger zones counts as touching down. This plays the landing sound, marks the bike as in contact and resets the jump height mid-air, so jumps and landings behave wrongly. Trigger volumes should be ignored.

In MotorCollider, each of OnTriggerEnter, OnTriggerExit and OnTriggerStay skips colliders whose name contains "Trigger". Otherwise they set isContact, play the drop sound scaled by the fall, or reset high to the takeoff height. string.Contains is case-sensitive, and the trigger objects that reach these handlers are probably named with a lowercase "trigger". Because of that the filter never matches them and they are handled like terrain. The fix is to test for the lowercase spelling in all three handlers so they stay consistent.

There is an edge case I need to check. Any object whose name has only the capitalised "Trigger" would now count as contact. A solid piece of track with "trigger" somewhere in its name would be ignored. I should look at the scene object names for both cases. A test should drive the motor through a trigger volume mid-jump and confirm three things: isContact stays unchanged, no drop sound plays, and high is not reset. Normal ground contact and landing sounds must still work.